The Hotkeys settings window and several other presenters (activity log, alert tables, execution server settings, level 2, new high/new low) carry MenuWindow attributes but are not treated as menu windows. They should get their menu entries and appear among the open windows while alive.

Today SettingsFormPresenter derives from ManagedPresenterBase and implements ISettingsAwareWindow<SettingsFormSettings> and ISettingsFormObserver. It is decorated with a MenuWindow attribute (group "T(_Hotkeys)", AllowCreation = false, IsSettings = true), yet it does not implement IMenuWindow, so nothing treats it as a window that belongs in the window menu. I want its menu entry and its open-window listing to come from a single marker, so I am making IMenuWindow extend IMenuAware as well as IManagedPresenter. The doc comment then says that being IMenuAware lets the MenuWindow attributes give the presenter its menu entry. Each attributed presenter only needs to add IMenuWindow to its declaration. Adding a separate IMenuAware to every class would work too, but it would split one concept into two interfaces that always have to be kept together.

The same one-line change goes on ActivityLogPresenter, AlertTablesFormPresenter, ExecutionServerSettingsFormPresenter, Level2FormPresenter and NewHighNewLowFormPresenter. The last two go through LinkableWindowPresenterBase. I still need to check whether that base already brings in IMenuAware or IMenuWindow, because a redundant interface is harmless but a conflicting implementation is not. A test should check that the Hotkeys item shows up under Windows at position 3.0 and group position 4.5, that it is still not offered as a creation action because AllowCreation is false, and that an open settings form appears in the open-windows list and drops out when it closes.